The fake communication adapter in the Safety test project only stores what is written to it. It cannot play a device that reacts to a write, for example one that finishes or rejects a command once a code parameter arrives. Tests need this so they can exercise confirmation handshakes, such as safety address confirmation, against scripted device behaviour.

Today the test adapter's WriteParameter puts the value into the Values dictionary under a Tuple of address and subaddress and returns success. ReadParameter returns whatever is stored there, or a failure with "no such parameter". Confirmation flows probably write a code and then poll a command/state parameter. A test cannot change that state in response to the write, so it can only cover a device that never moves on or one whose state was fixed in advance.

The smallest fix is a public, assignable callback, OnWrite, taking the written key. It defaults to a no-op so existing tests keep working, and it runs after the value is stored so the callback sees it. I prefer this to subclassing the adapter or adding a scripted state table because each test can set its own reaction inline. It also fits the adapter's existing public-field style, like State and Values. A confirmation test should drive this: writing the code sets the command state to 0 for success or 3 for rejection. The test should check that the device's error number shows in the messages, and that nothing is written when the device is offline or not started.